Getting the internal XAP loader currently hangs off XAPName as an extension-style call, so loader plumbing shows up on every XAPName. I want that lookup to be a plain call owned by the loader itself, so XAPName stays a simple identifier and loading behaviour does not change.

Right now, when dependencies load, the code sums each dependency's XAPName.EsimatedFileSize and raises OnOverallFileSizeChanged. Then, for every Dependancy, it calls D.XAPName.GetInternalXAPLoader with the version number and a watcher built by XAPDownloadWatcherExtension.XAPDownloadWatcher. The queue-driven loader does the same: it dequeues a KeyValuePair<XAPName, int> and calls KVP.Key.GetInternalXAPLoader with a watcher over a new Cache. Because the call is written on XAPName, the loader lookup looks like part of the name type's surface. I would rather it sit with the loader.

I'm turning it into a static InternalXAPLoader.GetInternalXAPLoader that takes the XAPName as its first argument and keeps the version and watcher arguments in the same order. That way every caller is a one-line swap and the watcher construction, including its null arguments, stays exactly as it is. I could make the existing extension internal instead, but it would still read as a method on XAPName. Both call sites I know of need the edit. The other files need a look for any remaining uses, and the old method should then go. A test should check that each dependency still gets exactly one loader request with its own version number and watcher, and that the reported overall file size is unchanged.